The managers read the stored-procedure helper's result under property names that no longer agree with one another: isSuccess/resultMessage/catchStatus in some places, Success/Message, success/message and dataList/Data in others. The provider manager should read success, message and the new row's id from the helper's current result shape, so the project builds again and inserts return the right id.

In the provider manager, the insert, update and the earlier call all map Success and Message from result.isSuccess and result.resultMessage. InsertedId comes from result.catchStatus, and a comment says the procedure must put the id into that slot. Other managers read the same object as Success/Message, success/message, or dataList/Data. So the helper's result type has probably settled on a single set of names: result, sqlMessage, data and insertedId. That would leave these call sites failing to compile. Adding alias properties on the result type would hide the drift instead of removing it, so I point every caller at the one name set.

For insert, the id now comes from result.insertedId. The comment above it still ties the id to catchStatus, so it needs rewording. I still need to check how the helper fills insertedId from the procedure's output. The catch blocks stay as they are. Other managers need the same renaming, and some also need explicit IBaseManager members to compile. A test should check that an insert sets InsertedId to the new row's id and that a failed procedure gives Success false along with the SQL message.